The project designer leaks resources every time it refreshes the build's target platforms. The UWP package COM reference from the previous refresh is never released, and the existing platform rows are dropped from the list without being disposed. Each refresh should clean up what it replaces, so repeated refreshes stop piling up COM references and platform objects.

Today SetTargetPlatforms overwrites mUwpPackage with whatever GetBuildUwpPackage returns. Only the last reference is released, in ReleaseData, so every earlier one stays alive. When a package is found, TargetPlatforms.Clear() drops the old TargetPlatformViewModel rows. Nothing disposes them, so the platform objects they hold are never released either. I will release the old package before reassigning the field. The release happens only when the old value is non-null and Marshal.IsComObject is true, so a managed or test implementation is not passed to ReleaseComObject. I will also dispose each row just before Clear. The dispose stays after the null-package early return, matching the existing rule that a build without a package keeps the previous list.

One edge case remains. When no new package is found, the old package is still released, mUwpPackage becomes null, and the old rows stay. That means those rows can outlive the package reference. I should check whether a row depends on mUwpPackage and whether ReleaseData copes with a null field. A test should refresh several times and confirm each earlier package is released once and the old rows are disposed before they are removed. It should also cover a refresh that finds no package and check that the list is unchanged.